Clusters in the tap logic cannot yet be collected as a unit. A cluster does not record whether the level has collected it. Nothing says which tile's provider drives the collection or in what order its tiles go. Tiles also do not know which clusters contain them. We want a cluster to carry its collection state and its providers, with one root provider that may belong to another cluster. Membership should be readable from both the cluster side and the tile side.

Right now Cluster keeps its clusterElements and works out the max delay when an element is added, but it holds no collection state. The link also runs one way: a Tile cannot tell which clusters hold it. The new per-tile provider needs that reverse link. It is built lazily from the first cluster in the tile's Clusters list, so that list has to be right. I'll put the membership bookkeeping in the cluster's own add and remove paths so it can't drift. On add, I append this cluster to the tile's Clusters only if it isn't there already, and I skip null tiles. On remove, I drop the cluster from the tile once the element is actually found and removed, null-guarding tileToRemove.

On the cluster I add Collected, a list of ClusterProviders, and a settable RootClusterProvider. I keep the root settable rather than working it out here, because it may point at another cluster's provider. IsClusterProvider compares the root's Tile and returns false when no root is set. SortedTiles orders elements by CollectionDelay and falls back to an empty sequence if clusterElements is null.

Tests should check four things. Adding the same tile twice leaves one entry in its Clusters. Removing the element takes the cluster off the tile. IsClusterProvider is false without a root. SortedTiles follows delay order. The level code that sets Collected and the root still needs a look.